Several player-driven test files each keep their own copy of the same helpers. One empties the data folder down to the sign-in service's accounts, to act as a fresh device. Another is the sign-in script for the same test user. A third finds the repository root. The copies have already drifted: they delete in different orders, and some add "popup Later" while others don't. The tests should share one definition so a change to sign-in or reset behaviour is made once.

In this file, FreshInstall deletes every file in run.Data except signin_accounts.json, then deletes every subdirectory. SignIn is a script literal that picks region 1, signs in as ann@example.com with secret123, and then answers "popup Later". The backup/restore, progress and appointments test files carry near-identical copies. Some also have their own Root helper found via CallerFilePath. The fix is to move all of this onto PlayerRun: Root becomes public, and PlayerRun gains a public SignIn constant and a FreshDataFolder instance method. Since FreshDataFolder works on the run's own Data, it fits better as a member than as a static helper taking a run.

The shared sign-in script must stop before "popup Later". Not every caller answers that popup straight after sign-in. The backup restore flow taps Setup and Restore first and only later gets "popup Later". So here I keep a local SignIn that appends "popup Later\n" to PlayerRun.SignIn. The two FreshInstall calls become run.FreshDataFolder(). Deletion order doesn't matter, because files and subdirectories are disjoint. The existing assertions already cover the behaviour: an edited project restored from the server after a reset, and a deleted project no longer appearing. They should still pass unchanged, which shows the shared reset is equivalent to the old one.